The back-button response type has a vague name, and its "Used" value does not clearly say that a listener has taken over the press. I want the type and its positive answer renamed so that each listener's intent is unambiguous and the name matches the Google back-button manager. Behaviour must not change.

Today GoogleBackButtonManager goes through its serialized listener types in order, from top to bottom. For each one whose entry in listenerDict is non-null, it calls OnGoogleBackButtonPressed. The first listener that answers BackButtonPressedResponse.Used handles the press, and the manager then fires the analytics UI-touched event. The word "Used" reads like a status more than a decision to take the press.

I am renaming the enum to a Google-back-button-specific type whose value is Claimed. I am not adding an alias, because keeping both names would let implementers mix them. Every IBackButtonListener implementation has to return the new value, and that probably includes PopupManager, LevelMapBehaviour and GameController. The doc comment on the listener array also changes to say "Claimed".

The null check and the first-match ordering stay exactly as they are. A test should pin down two things: the first listener in priority order that claims the press stops the loop, and a listener that does not claim lets the press fall through to the next one.